The HART and Pressure reference rows in this base component still use the Display item style. Across the SDC controls, list items are being moved to a plain style that shows no glyph. These two rows should match, so the list looks the same everywhere.

This component builds two header rows in code, liHART and liPressure. Each has a large white head image, HeadImageVisible set to true, and the fixed background Color.FromArgb(99, 109, 132). Both set ItemStyle to ListItemStyle.Display. Elsewhere in the controls, list items are being moved off their old styles. The draw list items go from Style1 and the profile/rates styles to ListItemStyle.None, and the device status rows go from HeadAndCheckBox to Check. If these two rows stay on Display, they look different from the others. They may also break the build if that enum member is renamed or dropped, which I still need to check.

The fix is to set ItemStyle to None on both rows. Everything else stays as it is: the head image, its visibility, the back colour and Parent. I will not add a new style just for these rows, because None is what the sibling controls now use. Probably worth checking: whether ucListItem treats None differently for click or display behaviour. A test should confirm both rows still render their head image and label, with no style glyph.